The swap step that reorders captured port A and port B data into pairs crashes with an index-out-of-range exception whenever a port list has an odd number of entries. This happens in both the normal path and the CC-line-flip path. When the loop reaches the last entry, it tries to read the next one, which does not exist. The swap should handle a trailing unpaired entry without throwing and still include that entry in the swapped output. That way a capture with an odd count no longer aborts the whole operation.

The code builds lstSwapportAdatalst and lstSwapportBdatalst by walking ModuleHelper.objportAdatalst and objportBdatalst, or their _CClineFlip counterparts. When a list has more than one element, each step adds item i + 1 and then item i, which swaps neighbours. The loop bounds and step are outside the part I'm changing, but the failure tells me what happens. When the count is odd, the final i is the last index, and reading i + 1 throws. The Count > 1 guard only covers the single-element case, which goes to the else branch. It does nothing for an odd tail.

The smallest fix is to guard the i + 1 access at each of the four places. The last element of an odd-length list then gets added alone, and nothing is dropped. I could instead change the loop bound, but that would skip the last entry entirely, and the entry is still valid data. Rewriting the loop into a shared helper would be cleaner, but I want to keep the existing shape of all four blocks. That also keeps the even-count behaviour exactly the same. I'm leaving the else branches for single-element lists untouched.

A test should use odd-length lists for A, B and both CC-line-flip variants. It should check three things. There is no exception. The output has the same count as the input. The pairs come out swapped, with the lone last item at the end in its original position. Even-length lists should produce the same output as before. It is probably also worth checking whether anything downstream assumes the swapped lists have an even length.